The random-expression nodes have fallen out of step with the base they derive from. They still reach for the old `unit` member when emitting members, statements, indexed statements, initialization and finalization, and when building their rendered expressions. They also still decide whether to use the indexed-argument form by asking the context for a transact type, while the rest of the random family now asks the context for its layer. This node should build against the current base member and make the same argument-form decision as its siblings, so that the generated code stays consistent across the whole family.

Right now this node passes the inherited `unit` to every `RandomExpressionFactory` call. That covers `AddMemberDeclaration`, `AddStatementDeclaration`, `AddIndexedStatement`, `AddStatementCall` and `AddStatementInvocation` in the emit overrides. The nested helper does the same through `outer.unit` in `Render5`, `RenderNegated`, `RenderAlt` and `CreateGenValue`. The helper's `argHasTemplate` returns true only when `argsType` is non-null and `outer.unit.GetContext ().TransactType ()` is non-null. `CreateGenValue` uses that to choose between `CreateSimpleExpression` and `CreateExpressionWithArguments`.

The reason for the change is a broader rename across the random nodes. In the sibling classes, `sourceUnit` and `unit` become `source`, and `arg3` becomes `argument`. One of them now imports an `ExpressionBase` alias from `App.Blocks`, which probably means the shared base type now exposes its wrapped value under a different name. For this node the member to use is `expression`. The context query also moves. The sibling helper that used `GetIndex ()` now uses `GetLayer ()`, so this node's `TransactType ()` check should switch to `GetLayer ()` as well. That keeps one rule for when index arguments are honoured.

I could add a `unit` property that forwards to `expression` and leave this file alone. I would rather not: it would keep two names for one thing and hide the inconsistency that caused the mismatch. Simply renaming the references keeps every factory call the same in shape. Only the value passed in changes, and `arg1`, `arg2`, `targetIndex` and `argsType` go through as before. Whatever type `expression` has, I still need to confirm that each `RandomExpressionFactory` method accepts it. If the factory signatures still expect a `DataUnit`, they need updating alongside this.

For edge cases, `argHasTemplate` keeps its short-circuit. When `argsType` is null, the context is never queried, and that matters if `GetContext ()` can be null for some nodes. When `argsType` is present but `GetLayer ()` returns null, `CreateGenValue` falls back to the simple expression. That is a real change in behaviour wherever a context had a transact type but no layer, or the reverse, so I want to check which contexts differ. The comment above that check still talks about a transact type and should be reworded to match the layer condition. The other files in the family already make the same rename, and any remaining reference to `unit` in the parts of this class I am not touching also needs a look.

A test should build one of these nodes with and without index arguments, over a context with a layer and one without. It should confirm that `CreateGenValue` picks the argument form only when both an argument type and a layer are present. It should also check that each emit method hands the node's `expression` to the factory, and that the generated code matches the sibling nodes for the same inputs.